When a scroll menu is asked to select its first option while it is still hidden, the request takes effect at once on an inactive button, and the option isn't selected when the menu appears. A request made while hidden should wait until the button is active and then select it, just as a request made while visible does.

Today SelectFirstActiveButton takes FirstActiveButton and only enters its wait loop if that button is already isActiveAndEnabled. If it starts inactive, the whole wait is skipped and Select() is called right away on a disabled object, so nothing gets highlighted once the wheel is shown. The doc comment even describes this as intended, but callers expect it to wait. The loop condition already handles the inactive case: it keeps yielding at LastPostLateUpdate while the button is non-null and either not active or time has not passed maxDuration. So I drop the outer guard and let that loop run unconditionally, and I rewrite the summary to match.

One edge case: a null button exits the loop straight away, and the Select() call after it is unchanged, so a null FirstActiveButton still needs a look. A test should hide the wheel, call SelectFirstActiveButton(0), show it, step a few frames, and assert the first button fires its highlight exactly once.